The Languages menu lets the user switch between English and French, and the choice is saved when the window closes. On the next start, though, the saved choice is ignored. The interface should come back in the language last picked, with the matching menu item checked.

At startup, Form1's loading code works out LangueIHM (probably from the system culture or an older setting), and falls back to "en". It never reads the value that Form1_FormClosed writes under HKEY_CURRENT_USER\Software\CalquesMIDI\HyperArp\Langue, "Langue". So whatever the user picked from the Languages menu is lost on restart. Nothing ties the EnglishToolStripMenuItem and FrançaisToolStripMenuItem check marks to the starting language either.

Right after LangueIHM is decided, I read that registry value. If it exists and is not empty, it takes precedence. I treat a trimmed "fr" as French and any other stored text as English, so a stray value still ends in a known language. Then I set Langue to match and set both check marks. I could route this through Choix_Langue, but it exits early when Langue already equals the new value. It also retranslates grids and combo boxes, which may not be filled yet at this point in startup. It needs a look whether the chord grid's initial fill follows Langue.

A test should click English, close the window, restart, and check that English is still checked and that Grid2 shows "C". It should then check the same round trip for French.